Extending the current cobra view for e-invoices has two gaps. A view whose file name differs only in letter case from the view name is not found, and a view with no matching file at all ends in an error, not a clear message. The charge table is also never linked under the invoice grid the way positions are. Users should get their view extended, or be told plainly that it cannot be.

Today ViewHandler.CreateCobraView looks for the view file by checking that a path ends with the directory separator, the view name and ".fma", using the default culture-sensitive, case-sensitive comparison. A view "System:STANDARD" therefore misses "Standard.fma", even though Windows treats those names as one. When nothing matches, FirstOrDefault returns null, and the next step passes it to Path.GetDirectoryName for the backup, which returns null too and leaves the steps after it without a real path. I'll add StringComparison.OrdinalIgnoreCase in all three branches: system, user and group. I'll keep the exact separator + name + ".fma" suffix so that "MyStandard.fma" and the dated backups still don't match. When src is still null, I'll show a MessageBoxHandler.Info that says the view file was not found, and return before the backup is made. I'll also register model.ChargeTable with the same master control as model.LineTable, the invoice grid.

The tests should pin down three things. A view name that differs only in case still gets the file extended. A view with no file at all gives exactly one message with that text. The ",CHARGES" data source ends up with the invoice grid's MasterTableControl.